A successful scan is not named the same way everywhere. The scan executor marks and checks success with one status name, while the command-line entry point checks another. A scan that completes should be recognised as successful from start to finish: its summary is filled in and it does not exit with code 4.

The executor builds an early result with `ScanStatusCode.ScanSucceeded`. It then compares against that same value in two places before it adds the summary, warnings, link and policies. The second of those checks comes after the manifest upload. Meanwhile the entry point treats anything other than `ScanStatusCode.Finished` as a failure and calls `BypassExitCode(opts, 4)`. If `ScanSucceeded` and `Finished` are separate values, a successful scan probably gets reported as unsuccessful. The status also arrives from `GetScanStatusAsync`, so success needs one agreed value.

I'll use `ScanStatusCode.Done` as that single success value. It goes in the executor's early result and both of its gates, and also in the other executor and the entry point. Translating between two success names would keep the mismatch alive. The enum definition, and anywhere that parses server statuses into it, still need a look so that `Done` is really what a completed scan maps to. Tests should check two things. A successful run returns `Done` and does not exit with 4. Any other status returns early, without a summary or warnings.